The tax calculator throws a divide-by-zero error when the payment frequency (zahlweise) is zero, both in the maximum contribution and the own-contribution calculations. A zero frequency should yield a contribution of 0 instead of crashing, so the calculator still returns a result.

Two methods divide an accumulated amount `temp` by `zahlweise`. One returns `temp / zahlweise` directly after optionally adding 60 for a spouse. The other computes `eigenBeitrag` as `Math.Round(temp / zahlweise, 2)` and then clamps it between `MinEigenBeitrag(_zw)` and `GesBeitragFuerMaxSteuer(_jahr, _zw, null)`. With decimal arithmetic a zero `zahlweise` throws a DivideByZeroException, so an unset or zero frequency takes down the whole calculation. The simplest fix that keeps callers unchanged is a conditional at each division that yields 0 when `zahlweise` is zero. Throwing a clearer exception or validating earlier would still make callers handle a failure.

For the own contribution, 0 is only the unclamped value. The clamp still applies, so the result becomes whatever the max and min helpers return for that frequency. The max helper now gives 0, and `MinEigenBeitrag` probably needs a look to confirm it does not divide too. Tests should pin both methods at zahlweise 0 and check that normal frequencies still produce the same values.